Several identifiers in the player controller and nearby code are misspelled. The cannon enter and exit methods are spelled "Cannot" instead of "Cannon", the actor-show flag reads "Actro", and the restart coroutine is missing its final "t". Similar typos turn up in the UI base, a main-menu item, and the game tool helpers. The names mislead readers, since "ExitCannot" reads like a negation, and they make searching the code unreliable. The identifiers should be spelled correctly across the project, and behaviour must stay exactly the same, including the launch, restart and cannon flows.

Today PlayerControl keeps a private flag, isActroShowEnd. Start sets it to false and the ActorShow completion callback sets it to true. Update returns early while it is false, so movement and input are ignored until the entry animation finishes. The public methods ExitCannot and EnterCannot handle leaving and entering a cannon. The tap handler calls ExitCannot when there is no current cannon and the player is not moving, and Start calls it when isAutoPlay is set. When the player dies, TaskManager.CreateTask starts the YieldOpenRestar coroutine, which waits 1.7 seconds and then opens the Restart view. All of these names are misspelled. "Cannot" is especially confusing next to a type called Element_Cannon_Base.

Nothing is broken functionally. The problem is readability and searchability. I want straight renames: isActorShowEnd, ExitCannon, EnterCannon and YieldOpenRestart. Each identifier keeps its signature, its access level and its body. The comments that mention ExitCannot, in the tap handler and in EnterCannon where it says the collider comes back on, also need the new name so they stay accurate. I am not adding compatibility wrappers under the old names. They would keep the typo alive, and every caller is inside the project.

The renames also cross files. ExitCannon and EnterCannon are public, and Element_Cannon_Base calls them through SingletonMono<PlayerControl>.Instance, once when it attaches the player and once on exit. Those call sites have to change at the same time or the build fails. The same cleanup fits the other typos I know about. In MainItem, YIeldGameing becomes YieldGameing. I am not fixing "Gameing" itself, because it mirrors GameState.Gameing and renaming an enum member is a wider change. In UIBase, YildClose becomes YieldClose. In GameTool, ToLangeuage becomes ToLanguage, GetServetTime becomes GetServerTime, the coroutine GetSeverTime becomes YieldGetServerTime, which matches the Yield prefix used elsewhere and does not collide with the public name, and the WorldToUI parameter woldPos becomes worldPos. ToLanguage is an extension method and GetServerTime is public, so their callers probably sit in files I still need to go through and update.

One real risk is Unity's string-based references. If any scene, prefab, UI button event, SendMessage call or Invoke call names these methods as strings, the compiler will not catch the rename. I still need to search assets and strings for ExitCannot, EnterCannot and ToLangeuage in particular. The coroutines are only passed as IEnumerator values, so they carry no serialization risk. isActroShowEnd is private and not a serialized field, so no saved inspector data is tied to its name.

I am keeping the behaviour unchanged on purpose. The Update guard order stays the same: isStartGame, then the actor-show flag, then IsDie. The 1.7-second restart delay, the collider toggling and the tap logic that keeps lastCannon all stay as they are. The only difference is what the names say.

For verification, the project has to compile with no remaining references to the old names. Running the game should confirm three things. Input stays blocked until the actor-show animation finishes. Tapping at the start position launches the player, and entering and leaving a cannon still parents and launches correctly. Dying opens the Restart view after the delay. A search for the old spellings across code and assets should come back empty.